Nothing checks today that each shipped level can actually be finished by its stored solution moves. A level whose data is broken, or whose move list no longer clears it, can ship without anyone noticing. Every level in every pack should be confirmed clearable by its recorded moves.

The existing tests in PlayTests drive a fresh Scene through scripted commands such as "tap PlayLevel 8 1" and "tap PlayNext", then assert on labels. None of them walks the level data itself. Each level in scene.data.levels probably carries a moves array of Model.Move entries with x1, y1, x2, y2, and nothing confirms that replaying those moves reaches a clear. I want one test that loops over every pack and every level, opens each with "tap PlayLevel pack level", and replays its moves as swipes through the same Do command the other tests use, instead of poking the model directly. That way the input path gets exercised too.

Each move becomes a direction. A larger x2 means right and a smaller one means left. Otherwise a larger y2 means up, and anything else means down, so a move that doesn't change position would fall through to "down". I should check how the swipe command reads y, since "up" for an increasing y is an assumption about the coordinate system. After the moves I assert that the scene is showing "LevelClear", and I put the pack and level in the failure message so a broken level is easy to find. Tapping the next PlayLevel while LevelClear is still up also needs a check, to confirm it works from that screen.